Scaling a text style's font height leaves a dangling multiplication sign. After one scale of "(5)" by "%SIZE%", the height is "(5)*(((%SIZE%)+1-1))", but the extent reads back as "(5)*" instead of "(5)". A second scale then wraps that leftover, giving "((5)*)*(((3)+1-1))" instead of "(5)*(((3)+1-1))". Each rescale should swap out the old scale factor cleanly, and the base height should read back without the operator. Otherwise expressions grow with every edit and show broken values to users.

All three places in this view model find the scale marker "(((s)+1-1))" with the same regex: the extent read-back near the top, GetScale, and SetScaleWithMagic. That pattern matches only the parenthesised marker. The "*" that joins the marker to the base expression sits outside the match. So when the marker is stripped to recover the base height, the "*" is left behind, and the extent shows "(5)*". SetScaleWithMagic probably strips the same span before it rebuilds "(base)*(((new)+1-1))". That explains the nested "((5)*)*" result when scaling a second time.

The fix I'd pick is to widen the pattern so it starts with a literal "\*" and to wrap the marker in a capture group. Then the whole match is "*marker", and removing it leaves a clean base. I'd rather not trim a trailing "*" from the base afterwards in each caller, because that spreads the same fix over three places. GetScale has to report the marker itself, not "*marker", so it should take Groups[1].Value in place of the full match. The existing comment there still holds, because the marker keeps its parentheses and never parses as a number.

Some edge cases stay as they are. The ".*" is still greedy and unanchored. A marker with no "*" in front of it will no longer match, which I think is fine, since SetScaleWithMagic always writes one, but that's worth a check. The test should pin three things: after the first scale the extent is "(5)" while Scale still returns "(((%SIZE%)+1-1))", and after a second scale the height is exactly "(5)*(((3)+1-1))".